When a tour action launches another tour, the new tour opens at its own start point and ignores the point the action names. It should open at the action's point. Starting the same tour normally, from its badge, must still begin at the tour's own start point.

Today the handler for actionTour's launch intent clears the screen and, on the next frame, calls ultimateUiController.IntentToPlay with only intent.id. The intent's startPoint is dropped. The gateway TourLauncher then launches with the meta and its highest resolution, so every tour starts where its meta says. I want the launcher to carry an optional start point that the presenter sets right before IntentToPlay, and that Launch passes on to CacheSupportTourLauncher. Adding a start point to IntentToPlay itself would touch every caller of the UI controller just for this one path. The scene builder also has to wire the launcher into the monitor's new serialized field.

The risk is a stale value. If the point stayed set, a later launch from the estates list would still land on the action's point. So Stop clears it, and that includes the stop after a failed launch. The test should cover both halves. Clicking the way action lands on "Kitchen", not "Hall". Then, after Escape and going back through estates, playing "Seaside villa" shows "Hall" again.